The settings window no longer fits the reworked host. The hook-upgrade prompt still calls an upgrade entry point on the host, and the online seats card is held too loosely typed. Upgrading an agent's hooks should take the same path as installing them from the window, and the window should build again.

At present the window's HookUpgradeCoordinator gets AgentEnabled, HookStatus and a callback that sends each agent id to deps.Host.UpgradeHookIntegration. The host surface is being slimmed. Keypad takeover and the setup facts are also moving or being renamed, so this host call is probably going away too. Rather than keep a separate upgrade route on the host, I want the callback to run the window's own InstallIntegration(agentId). An upgrade then writes hooks exactly as a fresh install does, and the two paths cannot drift apart. I still need to confirm that InstallIntegration exists in the window with that signature and that it reports the outcome the coordinator expects.

The onlineSeatsCard field is declared as FrameworkElement. Code that builds the card probably needs to treat it as a StackPanel and add children to it, so I will narrow the field's type to StackPanel. A test should check that after an upgrade the hook status reads as installed for that agent, and that the user's own hooks survive.